Once a camera's settings have been saved, pressing Default no longer puts the camera back to its defaults: the saved values reappear on the camera and in the controls. Also, the Save button on the second settings tab does nothing. Both buttons should just work.

UpDateCCDDateUI does more than refresh the controls. After its m_Using check, it calls Class_Par.LoadCameraConfig for the slot and only then reads values from m_hCamera. That makes sense when a camera is first shown. But the same routine probably runs after button_DefaultParam resets the camera. In that case it reloads CCDn.config and overwrites the defaults, so contrast returns to the saved 150 instead of 100. Loading the config belongs to selecting a camera, not to redrawing. I will move the call into the two places that select one: the form load branch and the CCD radio-button handler. UpDateCCDDateUI then only reads. The callers now load before that function's m_Using check, so I still need to look at how LoadCameraConfig behaves for an unused slot.

Separately, button2 on the second tab has no click handler. It needs to be wired to btn_Save_Click in the designer. The tests should cover Save from either tab, and Default after a save, checking both the camera contrast and the contrast trackbar.